In the player NavMesh build, the two counters for sources dropped before baking have unclear names. One counts dynamic door colliders and the other counts trigger or dynamic colliders, but neither name says which. I want names that match what each counts, so the build and its exclusion log message are easy to read and maintain. Behaviour should not change.

After collecting sources, the build first calls RemoveDynamicDoorSources and stores the result in restDropped. It then calls sources.RemoveAll(IsTriggerOrDynamic) and stores that in exDropped. The comment above says door sources go first, so a door collider is counted only in the first tally. The log line then reports restDropped as "dynamic door collider(s)" and exDropped as "trigger/dynamic collider(s)". Nothing in "rest" or "ex" hints at doors or triggers, so the reader has to match each variable to its log text to learn what it holds. I will rename them doorsDropped and triggersDropped, in that order, so each name matches the removal call and the log wording.

This is a rename of two locals only. The order of removal, the early return when sources.Count is 0, the condition that either count is greater than zero, and the log text all stay the same. Both variables are local to this method, so no other file needs to change. No new test is needed beyond a build check. Any existing test on the exclusion message should still pass as it is.